The generated config accessor classes under Third.Config refer to framework types with bare names such as System.Diagnostics.DebuggerBrowsable and System.InvalidOperationException. A consuming project that declares its own namespace or type called System somewhere in the enclosing scope captures those names, and the generated code stops compiling. Every framework reference in the generated accessors should resolve to the real framework no matter what names the surrounding project defines. Runtime behaviour, including the exception and message thrown for unknown stored text, must stay exactly as it is. The stray YUVDepth partial in this file also needs sorting out.

Each setting here is a nested partial class with a Key. Value reads the stored text through Cytaria.Config.Config.Util.GetValue(Key) and does no caching. Item is marked DebuggerBrowsable(Never) and returns Util.GetItem(Key). The enum-backed settings also have a parsed getter. It calls TryParse(Value, out var key) and throws InvalidOperationException("No typed value for " + Value) when the stored text, including null, is not listed in _table. Every one of those framework references is written as System.something, which C# resolves by walking outward from Third.Config.

That lookup is the problem. Suppose a project puts a namespace or type named System anywhere along that chain, for example Third.Config.System or Third.System. The compiler then binds "System" to that symbol first, and System.Diagnostics or System.InvalidOperationException fails to resolve inside the generated code. Users cannot reasonably be told to avoid the name. Generated code is supposed to compile in whatever context it lands in.

I could add a using alias at the top of each file, or tell consumers to rename. The alias does not just move the problem, because at the top of the file its target is resolved from the root namespace rather than from Third.Config. Renaming puts the burden on users. Prefixing every framework reference with global:: anchors the lookup at the root namespace and changes nothing else. The attributes and exception types stay the same, so the runtime behaviour is identical. This has to be applied consistently across all the generated accessor files, not only this one. The sibling files need the same treatment for the DebuggerBrowsable attribute, the Dictionary types behind _table, the System.String keys and values, and the SetValue parameters. Any generator template producing them probably needs the same edit, or the next regeneration will bring the bare names back. I still need to check that no other hand-maintained accessor file is missed.

This file also contains a partial class YUVDepth that only carries Value and Item, placed after Format's GetAccessor. Those two members belong on the setting's own class next to its Key. A second definition in another part of the same partial class would collide. I intend to drop this fragment. Before I do, I need to confirm that whichever YUVDepth class callers actually use still exposes Value and Item along with its Key. Otherwise its callers lose those members.

Some edge cases. The keywords string and var are unaffected by a System name clash, so they can stay as they are. IEnumerable<string> in the sibling files depends on a using directive rather than a qualified name. It probably behaves differently from the dotted System references, but it is worth a glance. The Cytaria.Config references are also unqualified. A project with its own Cytaria symbol in scope would hit the same lookup issue there, so those deserve a separate look rather than being assumed fine. The throw path must keep the same exception type and the same message text, since callers may catch InvalidOperationException.

For testing, I want a compile check. The test compiles the generated sources alongside a project that declares a namespace called System inside Third.Config, and it must build without errors. A second test, run against a project with no such clash, should confirm that the parsed getter still throws global System.InvalidOperationException with "No typed value for " followed by the stored text when that text is outside _table, including null. It should also confirm that Item still carries DebuggerBrowsableState.Never, that YUVDepth.Value and YUVDepth.Item remain reachable, and that YUVDepth.Value still returns the current stored text for its key.